The options menu code steps through its list of MessageDisplay options by calling GetEnumerator, looping on MoveNext and casting Current by hand. It does this in four places: setup, OnGUI, Update and the toggle handler. This boilerplate is noisy and easy to get subtly wrong, and it pulls in System.Collections only for this purpose. The loops should read plainly, and every option should get exactly the same treatment as it does today.

Each of the four methods that touch `options` does the same thing today. It asks for a non-generic IEnumerator, walks it with MoveNext, and casts Current to MessageDisplay. In Update the enumerator is even created before the `showing` check, so it is built every frame whether or not it gets used. The hand-rolled pattern adds nothing, and it is the only reason `using System.Collections` is here. A foreach over `options` with MessageDisplay as the loop variable type does the same iteration and the same cast, so I can drop both the enumerator and the import.

A foreach also calls Dispose on the enumerator if it is disposable, which the manual loop never did. That is harmless here. The explicit MessageDisplay type keeps the cast behaviour, so an element of the wrong type still throws as it does now. In Update, `showing` is still written by each option in turn and ends up holding only the last option's state. I leave that behaviour and its comment as they are, because this is a readability cleanup and not a fix. I also keep the foreach inside the `if( showing )` block.

The Powerup script iterates over its transform's children with the same manual enumerator pattern. I'm converting that to `foreach(Transform child in transform)` and dropping its System.Collections import too. Any check afterwards only needs to confirm that the menu still fades all options in and out on toggle, and that each option is drawn once per OnGUI call.